When the link settings object is replaced with one that the property getter did not create, later edits to the new object no longer raise Changed on the owning object. The old object keeps notifying instead. Edits to the current link settings should always propagate, so dependent UI and report state refresh.

In the else branch of the replacement logic, m_LinkSettings is simply reassigned to the incoming linkSettings. The comment admits the consequence. OnLinkSettings_PropertyChanged, the forwarding handler, stays attached to the old object and is never attached to the new one. So PropertyChanged on the replacement goes nowhere, while the discarded instance can still fire Changed and keeps the owning object referenced through the subscription.

The fix is to unsubscribe the handler from the current m_LinkSettings before the assignment and subscribe it on the new one right after. I keep this inside the existing try/finally, so whatever the finally does still runs. I need to check that m_LinkSettings cannot be null at that point, because the removal would then throw. It is probably always initialized by the getter path, but that needs a look. If the same instance is passed in, removing and then re-adding keeps exactly one handler, so there is no duplicate. The comment gets rewritten to describe the new behavior. A test should replace the settings with an externally created instance and assert two things: changing a property on it raises Changed once, and changing the old instance raises nothing.